Loading the "Credits" level currently falls through to the generic game-scene setup, so there is no credits screen. The game needs a proper credits sequence: a UI camera, music playing, and a panel of credits that scrolls, so the ending can show who made it.

The level dispatcher in Levels compares the level name against the special menu scenes it knows (LoadGame and Options are among them). Any name it does not recognise goes to GameScene(level), which builds a playable scene. "Credits" is not matched, so it ends up in GameScene, which is wrong for a non-gameplay screen. I'll add one more branch before the final else and a small builder next to Options that follows the same pattern: a UICamera, a "Credits" object built with Make and passed through Music (probably what sets up the AudioSource for the soundtrack), and a Credits.ScrollBehaviour added to it.

The scroll behaviour needs something to move, so I'll create a "Panel" UIPanel under the camera and assign it to scroll.panel. I need to confirm that Credits.ScrollBehaviour exists with a public panel field. The string check is exact and case-sensitive. A test should load "Credits" and check that a camera, an audio source and a scroll behaviour with a non-null panel exist, and that no game-scene objects do.